When scores are requested per period for a time range, the rows for scored periods are built while holding the lock on the score object. The padding step that adds 0–0 rows for periods with no scoring in the range does not hold that lock. It reads the list of periods and the game rules after the lock has been released. If a live update changes those at the same moment, the result can be inconsistent or fail. The padded result should be built from a consistent view of the score object, just like the scored rows are.

Right now the method locks scoreValue only while it calls GetScoresByPeriod(timeRange). After that, in the branch that pads empty periods, it reads scoreValue.Periods and scoreValue.GameRules with no lock held. It uses GameRules to work out filterFrom and filterTo from the range. It walks every period and computes that period's start as a match time. It adds a 0–0 ScoreWithPeriod for any period whose start is at or after filterFrom and strictly before filterTo, unless a row with the same number and overtime flag is already there. Both the code comment and the in-code comment say this part runs outside the lock. That is the problem: other live-stats code probably writes to the same object under the same lock, so these reads can race with a period being added or the rules changing. If Periods is a live collection, enumerating it during a write could also throw.

My fix is to take the lock on scoreValue again around the whole padding block. That covers reading Periods and GameRules, computing the filter bounds, the loop, and the final OrderBy sort. I considered widening the first lock to cover both steps. I'm keeping the two-step shape instead, because the branch that returns result unchanged needs no lock, and a second short lock keeps this change small. I'll update the comment at the first lock so it no longer says the padding runs outside it.

There is a gap between the two locks, so the padding could see periods that are slightly newer than the ones GetScoresByPeriod used. The only harm is an extra zero row for a period that just started. The duplicate check on number and overtime still prevents double rows. Returning from inside the lock is fine in C#, because the monitor is released on exit. Sorting under the lock costs little. The boundary rules stay exactly as they are: the range is half-open, a period starting exactly at filterTo is excluded, and one starting at filterFrom is included.

A test should pin down that the padding still behaves as before. A range from the start of period 2 to the start of period 4, with no scoring in period 3, should return rows for periods 2 and 3 in order, with period 3 at 0–0 and no row for period 4. A separate stress test could add periods from another thread while this method runs, and check that no exception escapes and no period appears twice.